Clean up noise in the report and control code-behind without changing what users see. One example is the printable report header, where the page is passed to the list of available audit data through a roundabout double cast. Redundant casts, throwaway variables and awkward names make the code harder to read and maintain, while the rendered output and behaviour should stay exactly as they are.

In the report header, the page is passed to QueryableDataCtrl.GetListOfQuerableItems through the expression (AuditPage)(object)Page. Casting to object first is only needed when the compiler cannot convert directly from Page's static type to AuditPage. That is probably not the case here, because AuditPage appears to derive from the page class, so a direct downcast should compile. It gives the same runtime check and the same InvalidCastException if the page is not an AuditPage. I plan to simplify it to (AuditPage)Page. The call, the "&nbsp;" replacement and the surrounding Response.Write output all stay the same.

This is part of a wider tidy-up. Elsewhere it renames the firstBt/sb string pair to a single html variable, returns the formatted icon script directly instead of through a temporary, and drops an unused local copy of Page. None of this should change the markup. A check should confirm that the printable header still lists the same queryable items, and that the direct cast compiles. If it does not, I need to look at AuditPage's base type.